The converter's fiat fields (VEF, VES, EUR, USD, ARS) each round to a hard-coded three decimal places when they are refreshed from the BTC value. The precision is therefore a magic number repeated in several places, and possibly in other spots that format fiat amounts too. It cannot be changed consistently in one place, and the copies can drift apart. The fiat precision should be defined once and shared, so every fiat display uses the same number of decimals and adjusting it later is a single edit.

When BtcValue changes, the view model rebuilds each fiat entry string that the user is not currently editing. It does this with CurrencyUtils.FiatPretty applied to CurrencyUtils.CurrencyFromBTC, passing false and a literal 3 as the decimal count. The same literal appears five times in a row, once for each of VefEntryString, VesEntryString, EurEntryString, UsdEntryString and ArsEntryString. Nothing ties these together, so changing the precision means editing every call, and probably other callers of FiatPretty elsewhere too.

I plan to add a named precision to CurrencyUtils, FiatDecimals, and pass it at every call. CurrencyUtils already owns the fiat formatting, so the value belongs there. A constant in this view model would only fix this one file and leave other fiat formatting code with its own literals. I could instead make the decimals a default parameter of FiatPretty, but callers that pass an explicit value would then be easy to miss. An explicit named argument keeps each call readable. I still need to search the project for other FiatPretty calls and any parsing code that assumes three fiat decimals, and switch them to the shared value. If the new value differs from 3, the displayed rounding changes, so I'll keep it at the current precision unless there is a reason to change it.

Behaviour here should stay the same. The entry being edited is still skipped so the user's text is not reformatted, and UpdateEntryTextColors still runs afterwards. A test should set a BTC value, check that every fiat string except the edited one is formatted with FiatDecimals places, and check that the edited entry keeps its raw text.